When no Home Assistant entities have been picked in settings, the panel still has entities it would show (for example in a demo state). But it displays the "no entities chosen yet" hint, and its card rows are built only from the configured list, so those entities never appear. The panel should list them as rows and suppress the hint whenever there is something to show.

The panel code shows the hint whenever `st.HaLoaded` is true and `cfg.HaEntities` is empty. The rows inside the card come only from iterating `cfg.HaEntities`. Meanwhile `monitor.HaChosen` can hold entities even with an empty config. The `chosen.Count` in scope suggests this happens in a demo situation. In that case the user sees a "nothing selected" message and an empty card, even though entities are available. The card is drawn because ids or chosen entities exist, but nothing fills it.

I add `chosen.Count == 0` to the hint condition, so the hint appears only when both sources are empty. For the rows, I iterate the configured ids when there are any, and otherwise the ids projected from `monitor.HaChosen`. That keeps per-id lookup into `st.HaStates` and the missing-entity row handling unchanged. I prefer this over iterating `HaChosen` directly in every case because configured ids that are missing from states must still produce a row. I should check that `chosen` here is the same collection as `monitor.HaChosen`, and that `System.Linq` is imported. A test should cover an empty config with non-empty `HaChosen`: rows render and the hint stays hidden. A second test should cover a configured config, which behaves as before.